The paged operation-log lists, and the other admin list pages that page the same way, do not guarantee their row order. SQL Server may return a page's rows in any order, so entries can show up shuffled against the chosen sort. Each page should list its rows in the order the user asked for, every time.

Both queries in this handler follow the same pattern. The main log list and the detail list in Sys_OperLogDtl number their rows with ROW_NUMBER() OVER (...) inside a derived table A. The outer SELECT TOP pageSize keeps rows with rownumber greater than pageSize * (pageNumber - 1). The ORDER BY inside OVER only decides which number each row gets. It does not order the outer result, and that select has no ORDER BY of its own. So SQL Server is free to pick any TOP set and to return it in any order. Probably it usually matches, which is why this went unnoticed.

The smallest fix is to append " order by rownumber" to the outer query. I prefer that to moving to OFFSET/FETCH, because the same handler-style string building is used for menu, shop, service, serviceType, brandPromotion, hFServiceItem and admin. Those all need the identical suffix so the pages stay consistent. The count queries are unaffected. A test should fetch pages 2 and 3 with a known sort and check that each returns exactly the expected consecutive rows, in order.